The integer conversion methods on the arithmetic operand types are called ToInt322 and ToInt642. They should be called ToInt32 and ToInt64, matching ToInt16, ToUInt32, ToUInt64, ToByte and the rest of the family. The trailing "2" is unexplained. It makes call sites in the bitwise, comparison, shift, negate, subtract and multiply paths look wrong, and it is easy to mistype next to the System.Convert-style names used everywhere else. I want the two methods renamed consistently across all the value types and every caller, with no change in behaviour.

Today the operand hierarchy inside BinaryArithmetic exposes a family of conversion overrides: ToByte, ToSByte, ToInt16, ToUInt16, ToUInt32, ToUInt64, ToSingle, ToChar, ToBoolean. The two signed widths break the pattern as ToInt322 and ToInt642. In this file the bitwise operators Xor, Or and And use them, and so do BitwiseNot, Negate, the signed branches of the comparison, and both shift routines. The signed operands and the shift counts all go through ToInt322 or ToInt642 before the native C# operator is applied. The unsigned branches already call ToUInt32 and ToUInt64, and that asymmetry is what makes the odd names stand out.

The cause is just naming. Nothing in the bodies depends on the suffix. For example, the long-backed value returns (int)longValue from ToInt322 and longValue from ToInt642, and the float and double values truncate with a cast. So the fix is a pure rename to ToInt32 and ToInt64. I considered adding new ToInt32/ToInt64 methods that forward to the old ones and leaving both in place. That keeps two names for one concept and invites callers to mix them, so I'd rather rename outright. I also considered routing through System.Convert. That would change semantics, because Convert checks ranges and throws where the current casts wrap, for instance (int)this.uintValue and (long)this.ulongValue. So it is out.

Because these are overrides, the abstract or virtual declarations on the base type must be renamed too. Otherwise every `override` fails to compile with no suitable method found. I still need to look at where the base declares them. If the base type implements System.IConvertible, I also need to check whether ToInt32/ToInt64 collide with interface members taking an IFormatProvider. Those are different overloads, so they should coexist, but I'll confirm. All overriding classes need the rename: the short, ushort, bool, char, byte, sbyte, uint, ulong, long, float and double values. So does every AsPrimitive that builds an Int32Value or Int64Value from them, and the subtract, multiply and pointer-offset code in the other arithmetic partials.

The risky edge is a missed call site. If any caller still uses the old name, the build fails loudly, which is fine. The quiet danger would be a derived class whose old ToInt322 override survives as a plain new method once the base member is renamed. It would no longer override anything, and callers would silently get the base behaviour. Compiling with `override` kept on every renamed method guards against this, because a stale override won't compile. I'll also search the whole project for the literal strings "ToInt322" and "ToInt642" in case anything resolves them by reflection or by name.

Behaviour has to stay identical. The shift masks (& 31 and & 63) stay as they are. The signed and unsigned split in the comparison is untouched. The float/double branches of the bitwise operators still return 0f or NaN depending on System.IntPtr.Size. Negate still produces a wrapping -int for int.MinValue.

For tests, existing arithmetic tests should pass unchanged. I'd add or confirm a few focused cases. Xor, Or and And on mixed Int32 and Int64 operands should give the native results. Shifts with counts over the width should check the masking. A signed comparison on negative values and a uint value above int.MaxValue should still wrap through ToInt32 rather than throw. The ulong-to-long conversion should keep its bit pattern.